The SyvaDex tests do not cover the scrip lookups as ScripSearchBox actually makes them. ScripSearchBox needs WPF, so its searches go untested. A test should run those same lookups directly against the database and confirm that typed text such as a symbol name or a token returns the expected scrips, so that a regression in the search box shows up.

ScripSearchBox can't be exercised in a unit test because it depends on WPF. I can still reproduce the calls it makes on the database. It passes the typed text, its own exchange filter string ("[ExchangeSearch] = 'NSE&'"), an empty expPrefix and a null final argument to GetScrips in symbol-name mode. It then falls back to GetScripsByToken and GetScripsByTokenMatch with autocomplete off. The existing tests call a different GetScrips overload, one that takes ExchangePref.AllExchs, so the string-filter overload and the two token lookups seem to have no coverage. Whether any other test touches them probably still needs a look.

I'll add one fact next to UnknownText_FindsNothing and reuse the db fixture and the Keys helper. It should pin exact ordered key lists. "INFY" in symbol mode should give only NSE|1594. The token lookup should return NFO|35201 before NSE|1594, so the rank order is fixed too. A token match on "2885" should give NSE|2885. A comment will note why the test mirrors the box rather than driving it.